On a devil castle clear's result screen, the posts (review) button does not list the cleared floor's posts the way it does after other stages. Pressing it should open the posts window titled for that floor, for example "Devil castle - Floor 1", and load that floor's board. Players then see comments for the floor they just cleared.

The devil castle result test already checks that the score row shows the clear's score and that the breakdown tooltip opens and closes. Pressing ResultStageReviewPostsButton on this result probably does not know which board a devil castle floor maps to. The button most likely works from a normal stage id, and a devil castle floor has none, so it opens the wrong board or nothing. I want the button to resolve the floor to its board, which the test expects to be board_main "17" and board_sub "1" for floor 1. The ReviewWindow title should name the floor instead of a stage name. I'd rather extend the existing review path than add a separate window for this.

The test should call OnClickReviewPosts and wait until two ReviewGridItem objects exist. It should assert the window title text, and check that exactly one selectBoard request went out and that it carries those board fields. The session stub then needs to answer selectBoard with two posts for that board.